The shop row cell hard-codes the number three in several places: the sizes of its arrays, the loop that builds the cards, and the loop that fills them on bind. How many shops go in each row is really decided by how the data layer groups shops (`ShopCategories.GroupSize` in `Dress.Data`), so the two can silently drift apart. The names also mislead. "shop" means both a card's inner layout and the bound row, and the bookmark icons live in an array called "images". The cell should take its card count from that group size and use names that say what each thing holds, with no change in behaviour.

Right now `ShopCell` builds a container grid with three star-width columns. In a loop from 0 to 3 it creates a card for each column: an inner grid holding a divider, a name label, a logo and a favorite bookmark, wrapped in a `Frame` that has a tap recognizer. It keeps references in four arrays of length 3: `frames`, `labels`, `logos` and `images`. On `OnBindingContextChanged`, if the context is a `ShopCategoryFlat`, it loops 0 to 3 again. A null slot hides its frame. Otherwise it makes the frame visible, sets the tap parameter to the shop and its category URL, and fills in the name, the logo and the bookmark visibility.

The real problem is the literal 3. The rows come from the data layer, which groups shops into chunks of its own size. If that grouping changes, this cell keeps allocating and reading three slots, and cards go missing or indexing goes wrong. `ShopCategories.GroupSize` in `Dress.Data` already expresses that number, so I use it for the array lengths and both loops, and add the using for `Dress.Data`. Pointing the cell at the constant is better than keeping a local copy of 3: a second constant would drift just as easily as the literal does.

While I'm in here I fix the names. The inner grid is a card, not a shop, so it becomes `card`. The array of bookmark icons becomes `favorites`, because "images" sits right beside `logos` and hides that these are the favorite markers. The pattern variable for the binding context is a row of shops, not a single shop, so it becomes `row`. That also removes the clash of "shop" meaning the layout grid in the constructor and the data row in the bind. None of this changes behaviour.

Some things stay as they are, and I'm noting them on purpose. The container still gets exactly three explicit `ColumnDefinition` calls, not one per group. If `GroupSize` ever grew, the extra cards would land in columns with no explicit star width, and the layout would probably turn uneven. I leave that alone for now, but it's worth a look. The comment saying shops must hold at least three entries also still names the literal, so its wording should be checked. The bind still indexes `row.Shops[i]` directly. If a row ever held fewer entries than `GroupSize`, that would throw rather than hide the card. So the data layer has to keep padding short groups with nulls, which is what the comment expects.

The reuse behaviour is unchanged. A card hidden for a null slot is made visible again on the next bind with a real shop, and the column keeps its star width so the other cards don't widen. A binding context that isn't a `ShopCategoryFlat` still leaves whatever the previous bind set.

A test should bind a `ShopCategoryFlat` with a null in one slot and check that only that frame is hidden. It should then rebind the same cell with a full row and check that every frame is visible again. It should also confirm that each favorite icon's visibility follows `IsFavorite`, that label text and logo source match each shop, and that each tap parameter pairs the shop with its URL for `CategoryId`. Finally it should assert that the number of cards the cell creates equals `ShopCategories.GroupSize`, so a future change to the grouping is caught here.